The rank panel shows the player's position one lower than it should be: the top player sees "0" instead of "1". The number should start at 1, like the rank medal image does. RankUI also has to follow the project-wide move from UIName to EnumsUI.

RankUI fills `rank.text` straight from `_rankInfo.RANK`, but that value is zero-based. The database rank read treats the best player as RANK 0, and `GetInfoByRank(0, …)` returns the top entry. The medal sprite a few lines above already accounts for this by loading `"rank" + (RANK + 1)`. So the text and the image disagree, and the text shows one less than the medal.

I fix this only where the number is displayed, by showing RANK + 1. I do not shift RANK itself, because the stored rank and the lookups by rank depend on the zero base. Changing it there would break the medal sprite and the rank lookups.

Separately, the UI identifiers are moving from `UIName` to `EnumsUI` across the UI classes. The `RankUI` constructor's base call has to switch to `EnumsUI.RankUI` so it matches what PreviewUI now passes when it opens the panel.

A test should pin down two cases. A RankInfo with RANK 0 should display "1". The last-place entry should display its RANK plus one.